When a statement of facts is exported without split times, an activity that has started but not yet ended still gets an end time printed, as if it ended at midnight. It should show a blank "To" cell. The test for the exported body should also cover this unsplit case and check that a remark longer than its column still appears in full in the PDF text, so neither problem can return unnoticed.

In LordeNoWorkspace, the unsplit branch clears PrintWorkTime. It then always builds PrintWorkEndTime from Wrk.TimeEnd.Hour and Minute. For a work time with no end, TimeEnd is the default date, so the export prints a zero end time where the cell should be empty. I am guarding that assignment with If Wrk.TimeEnd > Nothing, so only a real end is formatted. That is the smallest fix and it leaves the split path alone. I still need to confirm that PrintWorkEndTime is reset for every row before this point. Otherwise an open activity would pick up the previous row's end time instead of a blank. The test's third row is meant to catch exactly that.

ExportBody currently exercises only the default setup. I am setting SplitTimes to False, giving the first work time a long remark, and adding a new WorkTime with an activity, a start date and a start time but no end. Against the editor's table 32000, column 3 must read "To", "09:30" and an empty string across rows 1 to 3. That pins both the normal end time and the blank for the open activity. For the PDF, I assert that each word of the remark appears in the pdftotext output, not the remark as one string, because wrapping inside the column can split it across lines. The existing body and footer checks and the DOC and RTF loop stay as they are.